The options screen code uses names that tell a reader nothing. The fields Slider1 and Slider2 hold the horizontal offsets of the music and effects volume bug icons. SongChoice2 holds the song choice as it stood at the end of the last Update, and the music code compares against it to decide whether a new track should start. Anyone changing the music or volume code has to trace these fields to learn what they mean. The fields should be renamed to say what they hold. Behaviour must not change at all: same drawing, same song switching.

Slider1 is computed in the music options drawing code as m_objVolumeBar.Width times MusicVolume, minus half of m_objBug.Width. That value is the x-offset of the bug icon on the music volume bar. Slider2 is computed the same way from SoundVolume in the effects section, so it places the effects bug. Both are float fields declared next to MusicVolume. Neither name says which bar it belongs to; the numbering only follows the order the bars are drawn in, music above effects.

SongChoice2 is worse. Update assigns SongChoice to it near its end, after ReadFile.ReadSaveGame() and just before returning. The music code then checks SongChoice != SongChoice2 || BeginMusic == 0 to decide whether to call MediaPlayer.Play on m_objMusicTracks[SongChoice]. So SongChoice2 really means "the choice as of the last Update", and the condition is a one-frame change test. The comment above that check already explains this, but the name undercuts it. It reads like a second, independent selection rather than a snapshot of the previous value.

I'm renaming Slider1 to MusicSlider, Slider2 to SoundSlider, and SongChoice2 to PreviousSongChoice. SoundSlider matches the SoundVolume it comes from, and MusicSlider matches MusicVolume. I considered dropping the slider fields and computing the offset inline inside each Draw call. They are only used in the method that sets them, so locals would also work. But that changes structure, and something else in the project might read them, which still needs a look before going further. A plain rename keeps the scope to naming. Folding the previous-choice tracking into a property or an event would also change how the test works, and that is beyond the point here.

The comment above the play condition names SongChoice2, so I'll update it to the new name and tighten the wording slightly. Everything else stays as is: the declarations keep their types, the arithmetic is unchanged, and the assignment in Update stays in the same place. Keeping that assignment exactly where it is matters. If it moved earlier, before the music code runs in the same frame, the change test would never fire.

Before committing, I need to search the whole project for every use of Slider1, Slider2 and SongChoice2. Any reference outside the spots I know about would fail to compile, which at least makes a missed one obvious. Reflection or string-based access is unlikely in a game like this, but a text search covers it anyway. I should also check that none of the new names clash with existing members. MusicSlider, SoundSlider and PreviousSongChoice don't appear in the declarations I can see, but other partial parts of the class should be checked too.

Since nothing should behave differently, testing is about confirming equivalence. The bug icons should sit at the same x-positions for a given MusicVolume and SoundVolume, including at 0 and 1. Changing the song choice should start the new track on the next frame. Leaving it alone should keep the current song playing without restarting. Clearing BeginMusic, as a new game or quit does, should still restart playback.